The UI element constructors spell a parameter "horisontalAlignment", so callers who use named arguments have to type the misspelling. Nearby names have similar typos, such as "Devision" and "screenLoation". The public parameter names and the internal identifiers should be spelled correctly, so the API reads cleanly and is easy to discover.

Today the UILabel constructor takes a parameter called horisontalAlignment and hands it straight to the base constructor, next to verticalAlignment. UIImage, UIPanel and UIButton do the same. This is only a naming problem, since alignment behaves the same either way. It still matters because C# parameter names are part of the source-level contract. Any caller that passes horisontalAlignment: as a named argument breaks once the name changes. The scene setup code does exactly that for many UIButton instances, so every one of those call sites has to be renamed together with the constructors.

I'm renaming the parameter to horizontalAlignment in each constructor and its base call, and updating the named arguments. While I'm at it, I'm fixing the private constants ending in Devision and the local screenLoation in the screen helper. Those are private, so only their own uses change. The base class parameter probably shares the misspelling and still needs a look. A plain build is enough to check this, because any named argument I miss will fail to compile.